The view models carry dead code: objects created only to be overwritten at once, temporaries that just forward a value, and local-storage reads whose results are never used. This clutters the code and does wasted work. It should be tidied with no change in behaviour.

In AlongWithConf I allocate a fresh NotificationInfo and then at once replace it with the parameter, so the allocation is wasted. The popup ends up receiving the same reference anyway, so I pass _visitAlongWithIdAndMsg straight into AlongWithConfirmationPopup. The same pattern appears elsewhere. Lists are saved and then read back into variables that are never used, like modePayments, mClientLists and responseList. There are "var stock = apiResponse.Data" lines that nothing reads, and getjsonresult temporaries that only feed ToString. There is also ClientListModel and List<ExpensesPageModel> built with new just before assignment, and a doubled assignment to addOrderViewModel.bsonId.

The main risk is side effects. I should confirm that ReadListOfData does nothing beyond reading before I drop those calls. The doubled bsonId assignment writes the same field twice, so one write is enough. Behaviour must not change. A quick check that the popup still gets the notification data and that order ids still increment is enough.